In Bullet, the constant that controls how long the smoke lasts before EndOfSmoke runs is named as though it were a collider lifetime after impact. That misleads anyone reading or tuning it. The name should say what the value actually times, with no change in behaviour.

Bullet holds a private const, colliderAfterImpactLifetime, set to 0.1f. Its only use I can find in this class is in SmokeLifetimeCoroutine, which waits that long and then calls EndOfSmoke. So the value times the smoke, not a collider. Anyone tuning bullet impacts would look for it under the wrong concept, and it sits next to SphereCollider col and maxCollisionPlayerDistance, which makes the confusion easy. I'm renaming it smokeLifetime so it matches the coroutine that consumes it. The value stays 0.1f and no logic changes.

This belongs to a broader cleanup where other misleading names are being fixed, such as GetTransform returning a position and autoFireMinAngle acting as a maximum. Because the constant is private, nothing outside Bullet can reference it. The compiler will flag any leftover use inside the class. There's no behaviour to test beyond the smoke still ending after the same delay.